The test helper that starts the game does not give each test the state a fresh launch of the program would have. Shared statics survive between tests: the frame time, the skill launch lists, the scene manager and Kakao singletons, achievement and show flags, table state, and lights left from an earlier game. So each test class resets its own partial list before starting, and some of those lists drift apart. The helper also builds the scene with its own copy of the host's root objects. Starting the game in a test should match a new run of the host, with no per-test cleanup.

Right now TestGame.Start points the prefs path at a temp file and clears PlayerPrefs. It also resets EngineLoop and loads KakaoSettings. Then it builds the cameras, UI Root, render roots, Ground and Main by hand, and that code repeats the host program's setup. Everything else is cleaned up in the test classes. MainCityTests clears MainSceneManager._instance by reflection, sets onShow and SetNewAchieveOpen(false), calls GameReStart, and resets FrameTime and the skill data in Dispose. KakaoTests nulls KakaoManage.s_Instance and sets Main.ISocial. MessageBoxTests resets FrameTime and the skill lists. LightTests calls ClearLightObject. RankTests nulls the Kakao friend lists and the visit-city data. Because test order is not fixed, a test that forgets one of these picks up whatever an earlier test left behind.

I'll move all of this into TestGame.Start so every test begins the same way. Lights are cleared before EngineLoop.Reset, since lights from the old game still run their callbacks and should end before the old game is torn down. FrameTime is set after the reset. The two singletons are nulled by reflection before GameReStart and KakaoSettings.Load, and then ISocial is set to the new KakaoManage. With a new KakaoManage and a new MainSceneManager, the friend lists and visit data in RankTests probably start empty on their own, but I still need to check that. For the scene, I'll pull the host's root-object setup into a shared HostScene.Build. The host and the tests then call the same code and can't drift apart. A second copy kept in the tests is what let them differ in the first place.

The tests then drop their own resets and the System.Reflection using, and MainCityTests no longer needs IDisposable. Running the existing suites in any order, still not in parallel, should pin this down. That works best if one test changes FrameTime or the skill data and a later test in another class still sees the defaults.